The institute dialogs no longer build against the newer MudBlazor version the project is moving to. Several names they pass to MudBlazor have been removed or renamed: the button elevation setting, the dialog backdrop-click option, checkbox binding, generic chips and data grid cell templates. The dialogs should compile and behave as before: flat confirm/cancel buttons, and dialogs that do not close on a backdrop click or Escape.

In this dialog, the confirm and cancel buttons in RenderActions set MudButton.DisableElevation to true, and the DialogOptions set DisableBackdropClick to true. After the upgrade neither name exists, so the nameof references stop compiling. The replacements invert their meaning: the buttons take DropShadow = false, and the options take BackdropClick = false. I need to flip each boolean, not just rename it. Carrying true over would bring the shadow back and let a backdrop click close the dialog. I leave CloseOnEscapeKey, Position and CloseButton as they are, and I keep the sequence numbers so render diffing stays stable.

The same breaking changes hit other files, so I have to sweep them together. The other dialogs' options get the same BackdropClick fix. The checkbox Checked/CheckedChanged pair becomes Value/ValueChanged. MudChip and its OnClose callback become MudChip<T> with the item type. The grid columns' ContextCellTemplate becomes CellTemplate. Those are string attributes, so the compiler won't catch a stale name. A render test should check that a click on the backdrop leaves the dialog open and that the buttons render without elevation.